Across the report classes under BelmeRa.Report.Rpt.MainReports, the hidden parameter that carries the output file name is held in a field with an opaque name, cd47307e51133ca07b7f4759cf1e4654e. The places that build export paths from it, such as the "{0}\{1} Final" PDF folder or the LI_REPORT_LAYOUTLIST path, read as folder plus unexplained value. That makes this code hard to follow and easy to get wrong. The field should have a readable name that says it holds the file name, consistent with paramFolderPath. Report behaviour must not change, including the parameter's registered name, which callers may set by name.

Each of these report classes declares the parameter field, creates it as a hidden Parameter, and registers it through Parameters.AddRange next to paramFolderPath. In this file it is built with Name = "cd47307e51133ca07b7f4759cf1e4654e" and Visible = false. Elsewhere its Value is fed into string.Format alongside paramFolderPath.Value to form export paths. The field name tells a reader nothing, while its sibling is already called paramFolderPath. I will rename the C# field to paramFileName so the pair reads as folder and file.

The key decision is to rename only the field and leave the parameter's Name string unchanged. Parameters are probably looked up by that string from the screens that fill them, and possibly from layouts too. Changing it would quietly leave the value null and break export paths. So the constructor initializer keeps Name = "cd47307e51133ca07b7f4759cf1e4654e". One designer-style file builds the parameter with no Name at all, and I leave that as it is. Renaming the string too would be tidier, but it is a separate change that needs every caller checked first.

Because the field is private, every reference sits inside its own class. In each one I have to update the declaration, the construction, the AddRange array and any Value reads. Those include the LI_REPORT_LAYOUTLIST format call and the "Final" folder format. The same name occurs in several classes, including the Letters and ClientWiseDetails reports, and each must change together or that class will not compile. A project-wide search for the old identifier, run after the edit, should confirm that none remain outside string literals. The compiler will catch any that are missed.

A test should show that, for each affected report, the parameter found by its registered name string is still present and still hidden. It should also show that setting its value by that name still produces the same PDF path as before. For example, folder "D:\Out" with value "Acme" should still give "D:\Out\Acme Final" where that format is used.